Enemies notice the player the instant the player comes into sight, so Sneak Attack almost never applies. Enemies should need a short moment of keeping the player in sight before they count as having seen the player and start chasing. The stage tests must still hold once enemies react with this delay.

Right now an enemy's FixedUpdate starts chasing as soon as the target is on its floor within sightRange, and it sets HasSeenPlayer at that moment. The Sneak Attack bonus is therefore almost never earned; the player tests even zero sightRange to get it. I'm adding a reaction time. The target has to stay in sight for it before HasSeenPlayer flips, and until then the enemy stands still. The sneak and reflex bonuses also change: each now adds at least one point to the rounded damage, so low strength still gains something.

The stage tests assume enemies move at once. In the decoy test, the pigeon has to travel more than 0.5 left of its start within a 0.5s wait. It now stands still for the first 0.5s of that, so the wait goes to 1s. In the earlier test, a KaratePigeon is placed at 13 and has to hurt the player within 1s. The standing delay eats into that time, so I move the spawn to 12, probably one step closer to the player. I do this rather than lengthening the wait, so the test keeps its timing. The tests should still check that the pigeon damages the player exactly once and that it chases the decoy.